The batch test helpers can fill product arrays but cannot write them, so every test that needs products already in SYOHN must repeat the fill, insert and success check. There is also no quick way to put store-10 codes on a given stocktake. Upcoming tests for history copies, order settings, stocktake listings and failure rollback all need this setup. The helpers should do it in one call and fail the test at once if the setup write itself fails.

The Batch module has FillProducts, which fills the mclsSYOHN配列 arrays for n products and sets gintMax. It also has Rows, which queries on the batch's own mcnnMate connection. Nothing yet writes those products. Most of the history tests and both failure tests begin the same way: fill, then FncSyohn_InSert配列, then assert it returned True. So I want a wrapper, AddProducts, that does exactly that. Checking the setup insert inside the helper means a broken seed fails right there, and cannot show up later as a confusing mismatch in the history tables.

The stocktake listing test needs TANAKAN rows that tie particular codes to a stocktake number. I'll take a tnmtno and a ParamArray of codes. Company is fixed at 1 and store at 10, and TTENPO is also 10. TBUMON, TYOU and TANA come from Enumerable.Range starting at 30, 5 and 1, so each row differs. Then I set gintMax to the code count and assert FncTanakan_Insert配列. One catch: this overwrites mintKAISYA, mintTENPO and gintMax, which the product helpers also use. A caller that seeds stocktake after products has to reset anything it still needs. The order-settings listing test only sets the gint selection values afterwards, so it should be unaffected.

The new test files use OracleCommand unqualified, so I'll shorten the fully qualified name in Rows to match. That relies on a project-level import of Oracle.DataAccess.Client, which I still need to confirm. The file-level Imports clsSYOHN配列 looks redundant now. Before I drop it, I should check that mclsSYOHN配列 still resolves without it.